Several scripts use cryptic local names like `HMGM`, `as1`, `temps`, `rinIndex` and `newit` for cameras, background audio and similar values. This makes the audio and scoring code hard to read and maintain. They should get descriptive names, with behaviour left exactly as it is today.

In RequestServer, the code after hiding LoadingView looks up the MainCamera-tagged objects into `HMGM`. It takes the AudioSource components of the first one and casts index 4 into `as1`. It then plays or pauses that source depending on GM's `musicBg()`. The names say nothing. The comment already explains that the fifth source is the background music, so `cameras` and `bgAudio` state what the code means. mySetUp keeps the same index-4 source in a field also called `as1`, and GM, ReloadBtnController, JavaAndUnity and Collider have similar opaque locals. I'm renaming all of them to match.

This is a pure rename. I'm not pulling the repeated camera and audio lookup into a shared helper, and I'm not adding a bounds check on the components array. Those would change behaviour, and the existing comments already note the fixed-order assumption and that fewer components throws. So the `[4]` and `[0]` indexing and the play/pause conditions stay as they are. I need to catch every use of a renamed field so nothing still refers to the old name. Compiling the project and checking that background music still toggles the same way is enough verification.